When loading airports for the map fails partway through, for example because an airport lookup or the map bounds query throws, the map stops showing airports for the rest of the session. Later pans, zooms and filter changes do nothing, because the loader still believes a load is in progress. A failed load should only lose that one refresh: the error should still be reported as it is today, and the next map change should load airports normally. The same fix is needed in each of the map views that share this loading pattern.

The airport loader runs on a dedicated `ThreadCatch` thread rather than a pooled task. It first waits out a debounce loop on `_waitForLoadingAirports`, sleeping 150 ms per pass. It then reads `this.Map.LocationRect` and picks a minimum airport size from `ZoomLevel`, setting the `ShowAirportsSize*` flags as it goes. It queries `LocalAirportsCache`, optionally pushes bounds to `VMMetars`, adds the departure and destination airports of flying aircraft, and re-points `SelectedAirport`. Finally it marshals to the UI thread to replace `Airports` and clear `_isLoadingAirports`. `_isLoadingAirports` is a busy flag, and the comment in a sibling view says later calls "would return at the check above forever" if it stays set.

The flag is cleared in only two places: the early return for empty or NaN bounds, and the UI-thread callback at the end. Any exception between those points leaves `_isLoadingAirports` true for good. That covers the cache queries, `GetAirport` for aircraft airports, `SetMinSizeAndBounds`, property setters that raise notifications, and the `SelectedAirport` lookup. The thread dies, the exception is probably reported by `ThreadCatch`, and every later request bails out at the busy check. This would make airports freeze after one bad load.

I plan to wrap the whole thread body in a try with a catch that clears `_isLoadingAirports` and rethrows. Rethrowing keeps whatever error handling `ThreadCatch` already does, which I still need to confirm. I don't want to swallow the failure silently.

A `finally` looks like the obvious alternative, but it is wrong here. On success the flag is meant to clear only once the UI-thread callback has swapped `Airports`. If `InvokeOnUIThread` is asynchronous, a `finally` would clear the flag before that callback runs, and a new load could start while the old results are still pending. Clearing the flag only on the exception path keeps the success timing as it is. The early return still clears the flag itself, and since it does not throw, the catch does not touch it.

Some edge cases. An exception thrown inside the UI-thread lambda runs on the UI thread and is not covered by this try, so that path keeps its current behaviour. `_lastAirportsLoading` is not updated on failure, which seems right because nothing was loaded. `Airports` keeps its previous contents rather than being cleared. The `ShowAirportsSize*` flags may be left half-updated by an aborted load, but the next successful load with `ShowAirports` on sets them all again. The debounce flag `_waitForLoadingAirports` is unaffected.

The sibling views that load airports with the same debounce-and-busy-flag pattern need the identical wrap. These include the one using `_zoom` and `minSizeAirstrips`, and the one storing the thread in `_airportsForMapLoadingThread`. Otherwise they keep the same stuck state. For a test, I would make the airport cache query throw once, trigger a load, and assert that `_isLoadingAirports` ends up false and the exception still surfaces. A following bounds change should then populate `Airports`. A second test should check that on a normal load the flag is still set until the UI update has run.